In the safety validation view, pressing Escape or entering invalid text in the total transmission, feed constant, max permitted velocity or max permitted acc/dec boxes can revert the box to a hard-coded default. It should revert to the value actually loaded for the device. Separately, the view's ToolBase, as exposed through IView, should report the real tool base rather than nothing.

The four _lastValid fields hold the value that Escape and invalid input fall back to. They start at fixed defaults, such as 1.0 for _lastValidTotalTransForCiaAdv, and change only on Leave or Return in their own box. Initialize fills the _txtbox fields from device data, or falls back to InitializeDeviceDataTextBoxesWithDefaultValues, but never copies the result into the _lastValid fields. So before the user commits anything in a box, a revert brings back the construction-time default instead of the loaded device value. The fix is to assign each _lastValid field from its _txtbox counterpart right after that branch, where both paths have settled, and before the isi750Device check and the ForeColor resets. I also update the comment on the _lastValid fields so it says that the fields are synced once Initialize has loaded the values. Updating the fields from the text box events would be simpler to miss, and it would tie the revert target to typing.

The explicit IView.ToolBase is an auto-property with no setter. Nothing assigns it, so it is probably always null. Forwarding it to ToolBase, which Initialize already reads, fixes that. A test should load non-default device values, then press Escape and enter invalid text in each of the four boxes, and expect the loaded values back. It should cover both the device-data path and the defaults path, and check that IView.ToolBase equals ToolBase.